In the key handler for the heat-number text boxes, the parsed value sits in a local named iNina, which does not say that it is a heat number. Readers have to work out its meaning from the KUMISU check. It should carry a name that states what it holds.

When Return is pressed in one of these text boxes, the handler checks that the text is not empty. It then parses the text into an int local called iNina. If that value is at most m_Data.KUMISU, it goes on to work out which text box fired, starting with textBox1_1. The comment already calls the value a heat number, and it is compared against the heat count, so iNina probably just names it poorly. I will rename it to iKumiNo to match the KUMI/KUMISU naming. Elsewhere in the namespace, seyogyosyagaiInfo is being renamed to shingaiInfo for the same kind of clarity.

This is a rename only. The empty-string guard, the TryParse call, the comparison against KUMISU and the branch on the sender all stay the same, so behaviour does not change. I need to rename every use inside this handler's scope, including the out argument and the bounds check, and nowhere else. A test should confirm that a heat number at or below KUMISU still reaches the per-textbox branches. It should also confirm that a number above KUMISU still leaves the grids unchanged.